Under Mono, the add-album screen will not close while its production-year or song-duration field is empty. Closing the main window also stalls because of it. On Windows the screen closes normally. Users should be able to close it, or quit the application, without first typing a dummy year or duration.

Right now the Closing handler of frmAlbumToevoegen is empty. Mono validates every field when a form closes, and when the main window closes it also validates the fields of the screens inside it. The validators on txtNieuwAlbumProductieJaar and txtDuurLied reject empty input, so the close gets cancelled. The tests work around this by typing "1999" and "3:00" before quitting. The fix belongs in the form itself, not in the tests.

In Closing I set e.Cancel to False and turn off CausesValidation on those two fields, so the validation that follows cannot block the close. This screen has no unsaved-changes prompt, so I can clear the flags unconditionally. frmAlbumWijzigen is different. There a Yes answer keeps the form open, so its flags should follow e.Cancel after CheckUitgevoerdOpDatabase runs, and its fields stay validated when the close is cancelled. Tests should drop the typing workarounds. They should check that the add screen is disposed after a save followed by Close. They should also check that quitting from the main menu leaves no open forms.